The helper that stands in for the inspector (it gives each unset public object field of a component a child named after the field, and gives audio sources a clip) is defined only on the menu test host. Test hosts that are not menu hosts cannot use it, so they have to wire components by hand or copy the reflection code. I want this wiring available to every test host under one shared name, with exactly the same behaviour, and the menu host and its tests should use the shared version instead of keeping their own copy.

Today MenuHost has a protected static Wire<T> that reflects over typeof(T) with Public, Instance and DeclaredOnly flags. It skips any field whose value is already non-null. A GameObject field gets a child from Go named after the field. An AudioClip field gets a new AudioClip. Any Component-typed field gets a child named after the field with that component added, and an AudioSource part also gets a fresh clip. It returns the component so calls can be chained. Arrays are never touched, which is why the builders here fill mapPoint, eventsList, kuangkaung, playerSprite and playerAudio by hand.

The problem is where it lives, not how it works. It is tied to MenuHost, and that is the only reason MenuHost imports System.Reflection. Any other host that builds prefab-like objects probably needs the same thing. So I want it on the common base, Host, which MenuHost already extends. I'll call it Fill there, and I need to check that nothing else in the project already uses that name. A shared helper in Host is better than a second copy in another subclass or a utility class that every host would have to qualify. Since Host already supplies Add and Go, which this helper depends on, keeping it next to them reads naturally.

Fill has to keep Wire's semantics exactly, because the call sites depend on its details. It reflects over the static type T, not c.GetType(), and uses DeclaredOnly, so inherited public fields stay unset. Because it skips non-null fields, anything a caller assigns first survives. Calendar relies on this: it sets eventPanel and selectPlayer before wiring e, then uses e.userMoney as the parent for a Label right afterwards, so userMoney must come out as a GameObject child. Multiplay does the same with SelectPeoplePanel before wiring m, and then points s.SelectEventPanel at m.SelectSportPanel before wiring s. The chained uses in Medals and BrainShow, which call SetActive(false) on study_click and study, need the return value to stay the same component.

In this file the change is mechanical. I drop the Wire method and the System.Reflection using, rename every call to Fill (Audio, Calendar, the eventCard prefab, People, Multiplay for both m and s, Medals, BrainShow, and the final menu builder), and shorten the class summary, since the detailed description now belongs on Fill itself. MenuTests calls Wire on ChooseGameDifficult and TipManager, so those calls have to be renamed in the same change or the build breaks. TipManager gets its AudioSource added to the root before wiring, and that should still hold.

On edge cases: a field typed as an abstract Component subclass would fail in AddComponent. That is true today as well, so I leave it alone. Fields typed as arrays or non-Unity objects are still skipped. Since it skips non-null fields, wiring twice only adds children for fields that are still null.

A test for Fill should pin down several things. An unset GameObject field becomes a child of the component's object, named after the field. A Component field gets a child carrying that component type. An AudioSource field ends up with a non-null clip. A field that was set beforehand stays the same reference. Array fields remain as they were. Fill returns the instance it was given. The existing menu tests, run unchanged apart from the rename, should show that the refactor left behaviour alone.